The SolraNex script editor's view model has been split into partial pieces, and the piece that handles sound preview, timed waits, and Pro-Hunt bundle export and import no longer builds. It still refers to the device, dialog and audio members by names the shared piece doesn't declare. I want this piece to work against the shared editor state and services so that preview, wait steps, export and import behave exactly as before. Users rely on bundle export and import to move scripts and their sounds between units, so these paths need to compile and keep working.

Right now this part of SolraNexEditorViewModel reads the connected unit from _deviceConnection, shows confirms, choices and alerts through _inputDialogService, and asks the audio engine to Preload a sound for a channel during preview. It waits through DelayAsync for WAIT steps, reports import progress through ShowImportStatusAsync, and reloads the script list after an import by calling Open(deviceConnection). The shared partial now holds the fields and constructor, and it declares the device as _connectedDevice and the dialog service as _dialogService of type IInputDialogService. The audio engine is _audioEngine of type ISolraNexAudioPlayer. None of the old names are declared there, so the class can't compile until this piece uses the shared names.

The fix is to rename, not to redesign. Every reference to _deviceConnection becomes _connectedDevice: the preview's ResolveScriptPath call and the local captures at the top of ExportBundleAsync and ImportBundleAsync. Every dialog call moves to _dialogService, with the same titles, messages, button labels and confirm text. The preview calls _audioEngine.SelectSound(channel, path), still inside Task.Run with the same token and the same FileNotFoundException handling. The WAIT case awaits CountDownAsync with the duration from SolraNexTimeline.StepDuration. The import status updates go through SetImportStatusAsync with the same strings and the same true/false flag. The post-import reload calls LoadFromDevice(deviceConnection) before SelectedFileName is set to the imported script.

I could add the old names back as aliases in this file, or keep the old field names in the shared piece. But that leaves two names for one thing across the partials and invites drift. The shared piece is the single source of state, so this piece should follow it. I'm also keeping local captures like device and deviceConnection as they are. They snapshot the field once at the start of the operation, so a disconnect that nulls _connectedDevice partway through doesn't change the unit the export or import writes to.

A few renames depend on members I still need to confirm. I have to check that ISolraNexAudioPlayer.SelectSound exists and does what Preload did. I also have to check that CountDownAsync honours cancellation the way the comment says, ending the wait early, and that SetImportStatusAsync takes the same message and flag. LoadFromDevice needs to reload the script list, as Open did, so the imported file is in the list when SelectedFileName is assigned. If it doesn't, the selection could point at a name that isn't listed. These probably live in the other partials, but each one needs a look before I rely on it.

The edge cases stay where they were. With no connected unit, the preview still throws InvalidOperationException from the null-coalescing path, and the existing comment already flags that this escapes PreviewStatus. Export and import still return early when the captured device is null. The missing-sound summary still takes the first five names and adds ", ..." when there are more than five. The playlist choice dialog still appears only when something would be added and the playlist file exists. A null choice still cancels the import.

For tests, the first check is that the class builds as one unit. Beyond that, a test should pin these down with fakes for the dialog service and device. Export with missing sounds asks the confirm on the dialog service, and declining returns without writing. Import with a null choice cancels. A successful import leaves SelectedFileName equal to plan.ScriptFileName after the reload. A cancelled token ends a WAIT step early.